The two cPort settings, UseWebViewForCPort and UseDeprecatedCPortModule, are still tagged with the old privilege categories (RD, Client, Server) and the Communication group. Other settings are moving to the PrivaVia installer and setter roles and the General group. These two need the same treatment so they show up for the right roles, in the right place, alongside the rest.

Today both cPort settings use DBAppSettingPrivileges.RD | Client | Server and DBAppSettingGroupEnum.Communication. UseWebViewForCPort also carries DBAppSettingFlagEnum.ReadOnly. The neighbouring settings are being moved to the new privilege vocabulary: the CPR, performance, dossier and search settings go to PrivaViaInstaller, PrivaViaSetter or F2Setter, and mostly to DBAppSettingGroupEnum.General. Leaving these two on the old values would make them inconsistent with that scheme. So I give both settings PrivaViaInstaller and PrivaViaSetter, and move them to General.

I keep the names, defaults, descriptions and the ReadOnly flag on UseWebViewForCPort as they are. UseDeprecatedCPortModule stays without a flag. The privilege expression I write repeats PrivaViaInstaller. That is redundant, but it evaluates the same as Installer | Setter. One thing needs a look: the deprecated module's description says enabling it needs F2 R&D database support. Once the RD privilege goes, I should check that this still matches who can actually change it.

A test should confirm that both settings report the new privileges and the General group, that ReadOnly is kept, and that their defaults are unchanged.